Replacing, removing or clearing a pooled cue disposes its data even while a group is still playing it or fading it out. That playback then keeps reading disposed data. Pooled cues should go away cleanly: any group playing or fading out such a cue should stop along with it. Separately, when a group's playback is replaced without a fade-out, a cue that the playback owns is never disposed and should be.

Today `CueRuntime` handles the pool under `_sync`. The register path calls `existing.Dispose()` on a replaced pooled cue, the remove path disposes the removed `cueData`, and the clear path disposes every value in `_cuePool`. None of these checks whether a playback still refers to that data, and the comments say so outright. A playback can sit in `_groups` or in the `_fadingOut` list. Both keep a reference to `Cue`, so the next tick probably reads disposed data. I'll add one private helper that all three paths call while they already hold the lock. It drops every `_groups` entry whose `Cue` is the same instance as the pooled data, then removes matching playbacks from `_fadingOut`, and only then disposes the data. I collect the group ids into a list before removing them so the dictionary isn't changed while I enumerate it.

Comparison is by reference, which fits because the pool hands out the same instance. Pooled cues aren't owned by playbacks, so the helper disposes once and doesn't touch `OwnsCue`. In the group-replace path, a playback that isn't moved into `_fadingOut` is simply dropped. If it has `OwnsCue` set, its cue leaks. So in that branch I'll dispose the owned cue.

Tests should cover these cases:
- A group playing a pooled cue reports not playing through `IsGroupPlaying` after the cue is replaced, removed or cleared.
- A fading-out playback of that cue is dropped as well.
- An owned cue is disposed when its group is replaced without a fade.